The quiz misbehaves once it ends. After the fifth answer, further taps on either picture are still handled while the films load, so the result can be produced more than once and the app can end up with more than one MainPage on the navigation stack. When the film service fails, the user gets an alert, and then another for each remaining page of results, and more pages are popped than should be. A non-success status also leaves the loading popup on screen. Taps after the fifth answer should be ignored. A failing service should show one alert and return the user cleanly to the main menu.

Both tap handlers share the `totaldePreguntas` counter. The first handler only guards with `totaldePreguntas <= 5`, which still lets a tap through when the count is exactly 5, and the second handler has no guard before it disables the pictures. The fifth answer probably ends in a call to `ObtenerResultado`, so extra taps made while the films load can run the round logic again and start another result load, pushing a second MainPage. I am adding an early return for `totaldePreguntas >= 5` at the top of both handlers. Disabling the pictures is not enough because the second handler enables them again at the end of every tap. A counter check works however many taps arrive and whichever picture they hit.

`ObtenerResultado` loops over pages 1 to 25, and each page has its own try/catch. The current comment says this is on purpose, so that one failing page does not stop the rest. But every failure branch shows an alert and calls `Navigation.PopAsync()`, and all but one also pop the loading popup. If the service is down, every later page fails the same way. The user then gets a stream of alerts, and each extra pop removes another page below the quiz. I am putting a `return` after each failure path: the error-status else branch and all the catch blocks. Skipping a bad page and carrying on is not an option, because the quiz page has already been closed at that point. The error-status branch also needs a `PopupNavigation.PopAsync(true)` so the loading popup does not stay on screen. I am also updating the loop comment.

For tests, I want one case that answers four rounds, then sends the fifth tap plus several more across both pictures and checks that only one MainPage is on the stack. I also want cases for an unreachable API and for an API that returns an error status. Each should check for its single alert text, confirm that dismissing it lands on MenuPrincipalPage, and confirm that no popup remains. The existing test that builds an unreachable port inline can share the same helper.